Closing a page in the mind-map window leaves that page's undo history behind. Afterwards, pressing undo on the page that remains can bring back state from the page that was just closed, in place of the open map. Closing a page should take its own undo history with it, so that undo only ever acts on the map the user is looking at. Separately, I want a test that fixes how auto layout spaces a branch with several leaves: each leaf counts with its own height plus the pad.

Closing a page removes that page's entry from each per-page list at DrawWork.SelectedDockTab: the flash node, the canvas, the relations and the dock tab itself. It does not remove the entries in _mindMap_History or _mindMap_New. These lists are indexed by page too. Once page 0 closes, the other pages shift down one place, but the closed page's history stays at index 0. Undo on what is now page 0 then replays the wrong page's history and can put the closed map's root back. The fix is to remove the page's entry from both lists in the same place as the others. A separate clean-up pass would be worse: every per-page list should shrink at one point, in step.

The test builds two pages so the indices really shift. It adds a child to Root on the first page, then uses InsertDialogTests.Pick<CenterList>(0) to pick a template and presses MindMap_newFile for a second page. Pick is private to that test class, so I make it internal. The test remembers the second page's root, selects tab 0 and answers "No" to the save prompt. It closes the page through its × button and presses MindMap_revocation. Root must still be the same object as the second page's root. Both this test and the existing save-prompt test need the × button. The existing test finds it with a self-referencing lambda. I move that search into a small recursive static helper that returns the first button whose text is "×". This is slightly looser than the old Single check, but there is only one × in the bar.

The layout test sets up a root with two children, where the first has two leaves. It then checks the gap between the two siblings. The branch's scope is the larger of two sums: each leaf's height plus 30, added up, or the branch's own height plus 30. The gap should be that scope minus half of it, plus the branch's height. This catches a layout that counts the pad only once for the whole group of leaves.